Battle log entries are sent to the chat manager with only the output type and text, which no longer matches what its chat update call expects. Battle logs must keep appearing in the battle chat output, handled exactly as they were before.

Today CSBattleLogManager hands battle text to CSChatManager.Instance.OnUpdateChat in two places: once with the built string after PlayQueue, and once with logStr when it is non-empty. Both pass only CSEnum.CHAT.OUTPUT_TYPE.BATTLE and the text, so they probably relied on trailing optional parameters. Some of the other call sites being fixed alongside follow the same pattern: DeleteGUIObject gets an explicit 0.0f and EnqueMsg an explicit 0L. So I would rather spell out the full argument list here than change the chat manager's signature.

I pass LanvoTra.AccountUserGrade.Com_None because a battle log line is not written by a player and should carry no user grade. The two booleans, false and true, should reproduce what these calls did before, but I still need to check their meaning and prior defaults in OnUpdateChat. Both call sites must get the same values. A test should check that a queued battle log and a single logStr line both land in the battle output, with no grade marking and the same display as before.